The supplier-quotation rate picker in the QS analysis editor is out of step with the current cost-entry model. Its entry captions, its unit-match hint and its scope list all depend on older entry fields, a separate scope-name helper and a classifier fingerprint that the rest of the editor has moved away from. The picker should build again from what a cost entry offers today. It should show the basis and label in the user's language and say whether the quantity can be converted from the item's unit. It should also list every quotation scope in both languages, leaving the actual covered scope for the estimator to confirm.

Today, for each mode entry that UnitRateScopePolicy.Eligible allows for the build-up's scope, the picker builds its caption from entry.DisplayNameAr or entry.PathAr, plus entry.Label.Arabic or entry.Label.English. The conversion hint compares UnitPolicy.NormalizeForMatch(entry.LineKey) with the normalized line unit. The "Quotation covers" combo takes its captions from BuildUpEditor.ScopeName. It preselects the first listed scope that Classifier.FingerprintScope(line, SourcePolicies) includes in its ScopeOptions, or falls back to the first item. Neighbouring parts of the editor already read entries through entry.Label.Display(lang), for example in AddSupplierQuotations, so this spot probably lags behind a model change. That makes the older fields and helpers unreliable to keep calling.

I want the entry to describe itself. The caption becomes entry.Basis.Display plus entry.Label.Display, keyed by "ar" or "en". The unit hint compares entry.DetailUnit with line.Unit after both pass through CostTechnicalNormalizer.NormalizeUnit, and the ordinal ignore-case comparison stays. LineKey never was a unit, so comparing the entry's detail unit is the more honest test of whether the quantity converts. The hint texts stay the same.

For the scope combo I could keep the fingerprint and look for a substitute for its ScopeOptions. But a guessed default for a commercial choice is easy to accept without thinking, and the checkbox text nearby already stresses that the estimator verifies what a quotation includes. So I list every UnitRateCostScope value and select the first item. The user picks the scope deliberately, and a comment says so. That also removes this editor's need for the knowledge-base source policies. Labels come from a small private ScopeLabel switch using L(...). It gives Supply, Installation and Combined supply and installation, with Arabic text, and any other enum value falls back to "Unspecified" / "غير محدد". That way a new or default member still shows a caption instead of a blank. I keep this switch local rather than reaching into BuildUpEditor, and I add the Classification namespace import for the normalizer.

Edge cases: if no entry is eligible, the list stays empty and the existing error path after the panel is built still applies, which I leave as it is. A blank DetailUnit or line unit normalizes to whatever the normalizer gives back. Two blanks would probably match and claim the quantity converts, so that deserves a check. The Tag values stay entry.Id and the enum member, so the "Use rate" action downstream reads selections as before.

Tests should pin down several things. The caption uses the basis and label in the active language. The conversion hint appears when the units differ only in case or spelling the normalizer folds, and the "Quantity and unit required." text appears otherwise. The scope combo lists every enum value with a non-empty label in both languages. The initial selection is always the first item, whatever the line looks like.